The code uses several different IccEntityType members to mean "no grouping": Undefined, NONE, NotSet, Unknown and NotAsigned. Which one to pass is unclear and easy to get wrong. Every caller and default parameter should use one agreed "no grouping" value.

This controller loads filter programs through serv.GetFromDomain when domainId is above zero and through serv.GetFromFieldUnit otherwise. Both calls pass IccEntityType.Undefined as the groupBy argument. Other controllers pass NONE, and the service defaults use NotSet, NONE, Unknown or NotAsigned. These probably all mean "do not group", but the enum does not say so. I also cannot be sure they share one underlying value. If they differ, the backend may treat them differently. So I am standardising on a single member, None, at every call site and default.

Here that means replacing Undefined with None in both branches. The filters and sqlFields arguments stay as they are. The same swap has to happen in the other controllers and in the service signatures. Then I need to check whether the old members can be dropped from the enum. A test should confirm that both branches send None as groupBy and that the ungrouped filter-program list comes back as before.